Each test class sets up its world by hand: a new temporary save folder, the guide marked done, the gear and stage that Begin would save, the title screen tap, plus small helpers for frames, held taps and counting spawned prefab copies. The recipes have already drifted. The effect tests mark the guide done with a literal count, while the battle tests use the game's constant, and static flags are reset in some classes but not others. Tests should all start the game the same way the program does and drive it through one shared set of steps, so a fix lands everywhere at once.

Today the effect editor tests have their own `Save` routine. It loads an empty scene, points `Engine.DataPath` at a fresh temp folder with an "effects-" prefix, reloads `PlayerPrefs`, sets `guideCompleteNum` to the literal 76 and `getGuideReward` to true. `Returning`'s predecessor then sets `newBieGuide.curProgress` past `baseGuideNum`. `MainMenu` boots "Login", presses and releases the mouse with frames in between, and expects the "main" level. `Battle` writes the six gear and stage keys itself. `Made` finds the "(Clone)" copies of a prefab. `BattleTests` and `SpecialZombieTests` repeat almost the same setup, each with its own copies of `Seconds`, `Hold`, `Spawned` or `Count`, and `Click`.

The copies have drifted apart. The effect tests use 76 for the guide count and the others use `newBieGuide.baseGuideNum`. `SpecialZombieTests` resets `Player.isStartShoot` but `BattleTests` does not, and none of them reset `mainEvent.levelToMain`. `BattleTests.Click` also ignores whether the click hit anything. Any state left over from the previous test can therefore change the outcome depending on which class runs first.

I am moving the recipes into one static class that every test imports with `using static`. `NewSave` clears the world and the save, resets the static flags, and by default marks the guide done using the game's constant. `Stage` writes the weapon, fence and level keys the way Begin does and keeps the weapon and IDs as parameters, so `BattleTests` can still choose them. `FromTheTitle` boots Login, waits a frame, writes any extra keys (Login equips a first run's gear, so saved overrides have to come after it), then taps through. `Spawned`, `Hold`, `Seconds` and a `Click` that asserts also move into the shared class. I could have used a shared base class instead, but several of these classes already have their own shape (`SpecialZombieTests` is `IDisposable`, and each keeps its own `Begin` with a different random seed). Static helpers fit them all without changing how they are built.

Timing is the edge case I need to watch. The old `MainMenu` waited two frames after the release. The shared title step waits one frame after the release, and the effect tests' `MainMenu` keeps its own extra frame, so the total is still two. Returning players still get `curProgress` pushed past the guide in the effect file, because the shared helper does not touch that. Swapping 76 for `baseGuideNum` could matter if the two differ, so the guide-dependent effect tests need a run to confirm the menu still comes up as "main". The temp folder prefix changes to "game-", which no test should depend on.

In this file, `Save` becomes `Returning`, built on `NewSave`. `MainMenu` and `Battle` call `FromTheTitle` and `Stage(1, 1)`, `Made` goes away, and the blast test uses `Spawned`. The battle and special zombie tests shed their duplicates in the same way, and `Count` in the special tests becomes `Spawned(name).Length`. Other test classes that copy these recipes probably exist and need the same treatment.

No new behaviour needs pinning. The existing assertions already test the shared code: the "main" level name after the title tap, the nuke light, ring and smoke appearing at their frame counts with their parents, and each battle outcome. These should all pass unchanged. Running the classes in different orders should now give the same results, since the static flags are reset before every save.